The DFANAM module control's output lamps depend on the bit-named constants b00000001 and b00000010 being defined somewhere else in the project. The lamps should work without them: OUT1 red when bit 0 of the output value is set and OUT2 red when bit 1 is set, lime otherwise.

In the outputs branch, the control masks the value s with b00000001 and b00000010. A nonzero result paints shpOUT1 or shpOUT2 red, and a zero result paints it lime. Those names are ordinary identifiers whose definitions live outside this file. Since other parts of the project are being brought onto newer ground, I would rather not have the lamps depend on them. I could declare local constants or write 1 and 2. However, the names exist to show the bit pattern. The language's own binary literals, &B00000001 and &B00000010, keep that readability, make the mask obvious and need no declaration. The masking logic and the red/lime choice stay exactly as they are. The inputs branch is not touched.

Other files may use the same b-prefixed names, and each of those needs a look. A test should drive the outputs with values that set bit 0 only, bit 1 only, both bits, and neither bit. It should check that each lamp turns red exactly when its bit is set, and that higher bits do not affect either lamp.